After the reading list screen has been opened and closed once on the desktop, later sync and list-model updates can no longer reach it, because they report through Invoke while it is hidden. Separately, the main window's entries and counts go stale after returning from a dialog. Both screens should stay current no matter how often dialogs open and close.

Right now the ReadingListForm constructor calls CreateHandle once, right after InitializeComponent, so that sync and the list model can Invoke on it before it is ever shown. On the desktop framework, closing a dialog destroys its window. After the first close the handle is gone and is never recreated, so the next background Invoke on the hidden screen probably fails. I'll add a public method that creates the handle only when IsHandleCreated is false, because calling CreateHandle a second time on a live handle is wrong. The constructor will use it, and so will the dialog loop in the app right after ShowDialog returns.

While I'm in that loop, I'll pull the main form's refresh out into a public UpdateInfo. The loop calls it when the main form is back on top of the stack, since Activated doesn't reliably fire there. The archive test should open the reading list, close it, and then open the archive list, which pins down that reopening after a close still works.